Guerrilla maps do not record their end time in the map's own end-date field. Code that reads a guerrilla map's end date gets nothing useful, so the map's end time cannot be shown or checked. Both ways of building a guerrilla map should carry the end time from the response.

Both GuerrillaMapData constructors hand the dictionary to the BaseMapData constructors. The base parses the response's "endTime" into limitDate. Neither constructor copies that value into m_EndDate. So the field stays at whatever default it has, while the end time sits only in limitDate. I want to set m_EndDate from limitDate at the start of each constructor, before the enemy lists are cleared and refilled. I could parse "endTime" again here, but that would duplicate the base's parsing and might disagree with it. Reusing limitDate keeps a single source.

Both the one-argument constructor and the one that takes _time need the assignment, or the two construction paths will act differently. I still need to check whether the base with _time sets limitDate the same way, and what limitDate holds when "endTime" is missing. A test should build a guerrilla map through each constructor and check that m_EndDate equals the parsed end time.